Several test classes each build their own partial copy of the game's startup instead of starting it the way the host does. PlayerDataTests, for one, keeps its own copy, and ServicesTests and StoreTests build their own global objects. That drift hides real startup behaviour. The save tests also need a second run that reads the same save folder the first run wrote, and the shared start cannot do that yet.

StartGame in StartTests already does the real start: it calls TestEngine.Fresh, resets the statics a fresh process starts with, and lets the welcome screen come up. PlayerDataTests instead keeps its own StartGame, which loads tables and builds a GlobalObject by hand, plus a Restart that remembers Application.persistentDataPath across TestEngine.Fresh. The shared start always begins from a fresh engine, so the save folder is lost. I want the save tests to go through it too.

I'll give StartGame an optional save folder. When a folder is passed, it is written back to Application.persistentDataPath right after Fresh and before anything can read the save. Passing nothing keeps the current behaviour for every existing caller. This lets me drop Restart and the hand-built global objects in PlayerDataTests, ServicesTests and StoreTests. A test should check that gold, diamonds and avatars saved in one run are read back in the next, including the save made on quit.